The side-story ("peek") communication item is referred to by the bare number 1001 in many places across the apartment screens and the item detail modal. Give this ID a single, meaningful name that everything shares, so that its meaning is clear and a future change to it cannot leave some screens disagreeing with others.

In the item detail modal, 1001 is hard-coded twice. The first use excludes that item from the per-character name listing for category 1. The second enables the detail button only when the item is 1001 and charaId is nonzero, because that button opens the side-story list for the character. The apartment panels repeat the same literal: they look up the user's item count, run the side-story lottery, add the ID to the usable-story hash set for visitors, and pass it to the skit commands. Nothing ties these occurrences together except the matching number.

I am putting the ID in AppDefine as VIEW_SIDE_STORY_ITEM_ID, next to the other app-wide constants, instead of a private const in each class, so every caller reads one definition. The conditions keep the same shape, and the comparison value stays 1001, so behaviour is unchanged. A test should check that item 1001 still skips the character listing and that the detail button is enabled only for that item with a nonzero charaId.